Several identifiers in the DVD RipR code are misspelled: s_Tumbnails_Path, comboBoxVideoOutputFotmat, sExtention, iindexsubstitleselected and others. The typos make the code harder to read and search. They should be renamed to their correct spellings everywhere, with no change in behaviour.

The thumbnail capture code builds the ffmpeg output name by copying s_Tumbnails_Path into a local sTumbnailsPath. It then appends "timestamp_" and the capture time directly to it, which is why the comment says the path must end in a backslash. The field is declared in more than one class. Its initialisation puts "\\DVD RipR\\Thumbnails\\" under the Personal folder, and RemoveAllFilesInAFolder empties that folder at startup. Only the spelling is wrong. The folder on disk is already named correctly, so nothing outside the source is affected.

I am renaming the field to s_Thumbnails_Path in each declaration and at every use, and the local to sThumbnailsPath. The comment needs the same fix. In other files I am correcting comboBoxVideoOutputFotmat, sExtention and the subtitle index local as well. Renaming the combo box probably means the designer file has to change too, so I need to check it. This is a pure rename, so the test is that the project builds. Thumbnails should still be written into the Thumbnails folder under new timestamp names.